The auto-connect buttons on a selected node link to the wrong neighbour. Clicking the right or left button should connect the node to the closest node on that side. Instead it picks a neighbour by how high it sits, so a far node that happens to sit higher or lower wins over the near one. Connecting to the nearest node on the clicked side is the whole point of the buttons, and people use them to build chains quickly. When no node lies on that side, a click should still add a connected copy of the node next to it.

The neighbour lookups for auto-connect gather candidates on one side of the source whose vertical span overlaps the source's bounding box. They then order by `BoundingBox.Top`, descending in one lookup and ascending in the other, and take the first. That ranks candidates by vertical position, which has nothing to do with horizontal distance. With nodes at different heights, the button can reach past a close node to a distant one. The comment in the first lookup even admits it picks by Top rather than by nearness.

The fix is to sort by the edge that faces the source. For a candidate on the left, the nearest one has the greatest `Right`, so that lookup uses `OrderByDescending(x => x.BoundingBox.Right)`. For a candidate on the right, the nearest has the smallest `Left`, so that lookup uses `OrderBy(x => x.BoundingBox.Left)`. I keep the filter and the `FirstOrDefault` as they are, so an empty side still returns null and the button still falls back to cloning. The comment says the other three lookups share this pattern. The vertical ones probably should sort by Bottom and Top respectively, and I need to check whether their current ordering is already correct.

I want two tests pinned down. The first covers the fallback: a lone node with the adorner, a click on the right button, and a check that a clone appears one node width to the right, at (220,100). The connection should run from the source's right connector to the clone's left one, "160,120 220,120". The second places a near and a far node on each side, choosing the Tops so that ordering by Top picks the far node on both sides. After clicking the right button and then the left, the node count should stay at five, with no clone added, and the sinks should be nearRight then nearLeft. The test file also needs `System.Linq` for `Last`, `Single` and `Select`.